Toggling the unordered-children output option for circle geometry constructions crashes with a NullReferenceException when no geometry construction with circle behavior is open. The action should quietly do nothing in that case, so users do not hit an unhandled exception.

The handler looks up the first `GeometryConstructionToyViewModel` whose toy's actual behavior is a `CircleBehavior`, then casts that behavior to `circle`. When nothing matches, both `gcp` and `circle` are null. The code then reads `circle.Settings.GetMakeOutput(...)` and builds a `SetMakeOutputCommand` from `gcp.Toy`, so it throws. The comment already says as much: this is a known crash path, not a case anyone wants.

I'll add an early return when `circle` is null, and rewrite the comment to say that nothing happens in that case. Checking `circle` alone is enough. `gcp` is only chosen when its behavior is a `CircleBehavior`, so a null `gcp` always gives a null `circle`. I prefer the early return to scattering null-conditional operators: the command could never be built with a sensible value anyway. A test should run this action with no circle construction present and assert that no exception occurs and no command runs. It should also check that the toggle still flips when a circle exists.